When a CommonSettings object is cloned, the clone and the original share one spectrometer list. Registering a device on the clone therefore also adds it to the original. A clone should be independent, so each copy can register its own devices without changing the other.

The clone routine already gives the target its own copy of the Ethernet settings by calling Clone on _ethernet. For the spectrometers, though, it only assigns the _spectrometers reference inside the target's _lockDevices lock. Both objects then hold the same List<string>, and RegisterDevice on either one changes the list both of them see. The comment even says so, but that is not what a clone should do. The fix is to give the target a new List<string> built from the source list, keeping null as null, and to keep the assignment under the target's lock. The strings are immutable, so a shallow copy of the list is enough. I'll also rewrite the comment to match the new behaviour.

A test should register "CCT10-0001" on the original and check that the returned index is 0. It then clones, registers "CCT10-0002" on the clone and checks that the index there is 1. Finally it asserts that the original's Spectrometers holds only the first device while the clone's holds both. That pins down both the copied contents and the independence of the two lists.